In the Fleeca Job mission, a failure during the per-tick update does not stop that tick's processing. After Lester dies, Lester's car is destroyed, or Paige's failure condition is hit, the update keeps running in the same tick. It checks the other failure conditions and then enters the mission-stage switch on state that has just been cleaned up. If two failures happen together, two failure screens are built and cleanup runs twice. Each tick should end as soon as the mission fails, so that exactly one failure outcome is produced.

Today each failure block in Update (the Lester check, the LesterCar destroyed check, and the Paige check) builds the HeistCelebScaleform failure screen and calls CleanUp(), then falls through. The comments already admit this. After CleanUp nulls Lester and LesterBlip, Update "still goes on into the switch in this same tick, with the index unchanged". If the Lester and car failures land on the same tick, both screens are built and CleanUp runs twice, and only its null-conditional calls keep the second run from failing. The Paige block can follow the same path. The stage switch then runs against cleared references, which is fragile at best.

The fix I want is to return from Update right after each CleanUp() call in the three failure paths. I could instead set a failed flag, or guard the switch with null checks. But an early return is the smallest change, it puts the "one failure per tick" rule at the exact point of failure, and it needs no new state. It also makes the first failure win: if Lester and the car fail together, the player sees the Lester failure screen, and the car check never runs that tick. The car check stays separate from the Lester check, so a destroyed car still fails the mission while Lester is alive. I'll also trim the comments, since they describe the fall-through behaviour that goes away.

A test should cover three cases. First, Lester dying and the car being destroyed on the same tick produces one scaleform call and one CleanUp. Second, no stage logic in the switch runs on the tick a failure fires. Third, the Paige failure likewise stops further processing. I should also check whether other code runs after the switch in Update and relied on running after a failure.